The movement proxy that replays other players' motion from server snapshots is hard to read and review. Its local variables carry meaningless names such as vector, vector2, num, num2, num3, value and value2. So you can only tell which of the two vectors read from the stream is the position and which is the direction by tracing where each one ends up, and the interpolation arithmetic is just as opaque. I want the locals to describe what they hold, so the snapshot reading, interpolation and vehicle seating code can be checked at a glance. Behaviour must stay exactly as it is.

ReadServerUpdate reads two vectors from the bit stream, the first into vector and the second into vector2. It rejects the update when vector2.x is NaN, and at the end assigns vector2 to forSave.Position and vector to forSave.Direction. So the first vector read is the direction and the second is the position. The comment above the check already talks about "NaN positions", yet the condition only says vector2. I will call them direction and position. The stream read order stays fixed; only the names follow the data.

UpdateToTick splits EntityTimeFluid into an integer num and a fraction frac. In the found branch it computes num2 as the tick span between the two snapshots, falling back to 1.0 when ch2 and ch1 are the same. It then copies num2 into num3 for no reason, and builds the elapsed ticks in two steps, value and value2. I will name the integer part tick and the span span, drop the num3 alias, and fold the two steps into one elapsed expression, (double)tick - ch1.Time + frac. I considered whether merging the steps could change the floating-point result. The old code computed (num - ch1.Time) and then added frac. The new expression is evaluated left to right the same way with the same double operands, so the result is bit-identical. The interpolation factor is still elapsed divided by span, so the comment's example, tick 11.5 between snapshots 10 and 12 giving 0.75, holds unchanged. The velocity line only swaps num2 for span.

In the rendering paths, quaternion becomes facing, because it is the look rotation built from _direction. In the vehicle path, the local called transform holds InsideVehicle.transform. Because this class derives from a component base, that local probably shadows the component's own transform property. That makes it easy to misread transform.position as the player's position when it is really the vehicle's. Renaming it to vehicleTransform removes that trap. The seat offset, the rotation taken from it, and the final _position computation keep their operands, only under clearer names.

I will not restructure anything else. The early return that leaves flag bits unread and the zero-span fallback to 1.0 are existing behaviour. Moving them would turn a naming cleanup into a logic change. The same goes for the near-zero direction guard that keeps the current rotation when sqrMagnitude is at or below 0.001, and for the locked-rotation check. Fields like _position, _direction and _currentVelocity already have good names and stay as they are. These are all method locals, so no other file needs to change. I still want a quick search to confirm nothing reflects over or logs these names, though that would be unusual for locals.

The edge cases are exactly the ones the renaming must not disturb. These are the NaN rejection, which must still test the position vector's x and not the direction's; the equal-snapshot case, where span is 1.0; and the vehicle case, where the seat position is the vehicle position plus the vehicle rotation applied to the seat offset.

A test should pin down behaviour, not names. I would feed ReadServerUpdate a stream with a known direction followed by a known position, and assert that the saved snapshot has them in the right fields. A NaN in the second vector should drop the update, while a NaN in the first should not trigger that check. For UpdateToTick I would check that snapshots at ticks 10 and 12 with EntityTimeFluid 11.5 give a lerp factor of 0.75. I would also check that a 1 m move over 2 ticks yields the velocity the comment describes for its tick size.